Opening or refreshing the call history window freezes it. Only the alarm reload runs off the window's thread. Reading each door station's calls and lock open times still runs on the UI thread, so the window stops responding while stations answer slowly or not at all. In tests and other hosts that do not pump messages freely, the reload also never reports itself finished. All of the reading should happen in the background. The "updating" status should appear at once, and the grid and any station errors should appear together once reading is done.

Right now `Reload` stores the task from `ReloadAsync` in `Reloading`. That method sets the status label, awaits a `Task.Run` around `ReloadClientAlarms`, and then continues on the captured synchronization context. For a form that context is the window's thread. So the loop over `GetDoorStationInfo(false)`, with its per-station reads and the error collection, runs on the UI thread. Assigning `grid.DataSource` and updating the status label happen there as well. A dead or slow station blocks the window. The test restores `SynchronizationContext` afterwards and waits on `form.Reloading.IsCompleted`, so how that continuation is scheduled matters too.

I want to split the work into two parts. Everything that touches controls stays on the window's thread. Everything that reads stations goes into one background task. I'll turn the reading into a static `ReadRowsAsync(List<string> errors)`. Being static, it cannot reach a control by accident. It calls `ReloadClientAlarms` directly, because it already runs inside `Task.Run`. It returns the rows ordered newest first, and station errors go into the list the caller passes in.

`Reload` will set the "updating" text, colour and visibility synchronously before starting the task, so the user sees feedback immediately. Inside `Task.Run` I await the rows and then `Invoke` back to the form to:
- bind the grid,
- join the errors into the label,
- colour it with `GetTelvonexRed`,
- show it only when `errors.Count > 0`.

I use `Invoke` rather than `BeginInvoke`. That way `Reloading` completes only after the grid and label are updated, so anyone who waits on it sees the final state. I considered keeping `ReloadAsync` and adding `ConfigureAwait(false)`. That would still leave the control updates needing a marshal back, and the split makes the threading explicit.

Separately, the image columns will stop using `Zoom` and fall back to the default layout, so the status icons show at their own size rather than scaled to fit the cell.

The test should cover both reload paths. First, after activating the toolbar button and waiting for `Reloading` to complete, the grid rows should carry the expected answered/declined and door open/locked icons, newest first, with today's date label. Second, after stopping the station and activating again, the same open form should be reused, and its label should contain `NotAbleToGetData` once `Reloading` completes. That second check proves the error path also reaches the UI thread before the task finishes.